The catch blocks in the grid record conversion code (ToList<T>) name their exception variable ex1, while other catch blocks across the project use e1 or ex2. This makes the error-handling code inconsistent and harder to read and search. All of these catch blocks should use one common name for the caught exception, and the logged messages should stay exactly as they are.

Three nested try/catch blocks in ToList<T> catch Exception as ex1. Each passes ex1.Message to ErrorLog.ActiveErrorLogWriter.WriteToLog under "GridRecordProp" with the tags "ToList<T> - I", "II" and "III". The numeric suffix adds nothing, because the catch scopes don't overlap. The nearby catch blocks that the related changes touch use e1, ex1 and ex2 for the same purpose. I'm settling on plain ex everywhere. It is the most common C# convention and reads cleanly at every call site.

The nesting is the edge case to check. If an inner catch sat inside an outer catch block, reusing ex would shadow the outer variable and fail to compile. Here the three handlers are siblings or sit inside try bodies, not inside other handlers, so one name is legal in each. Nothing else in these blocks refers to ex1. Behavior should not change, so the checks are that the project still builds and that a forced failure still logs the same module, tag and message text.